The game scene has no sound setup. There is no music, no effects, and nothing plays when towers fire, units take damage, gems are picked up, or screens are clicked. Only the menu scene builds a SoundFactory with its music and click, and that code is private to the menu. The game scene needs the same kind of setup: looping game music, plus effects tied to its many game events on screens and templates. The game's music and effects options can then be checked by tests. The menu should keep its current sound behaviour.

Today MenuScene builds its sounds by hand in a private Sounds() method. That method makes a "SoundFactory" object with an audio source template marked as a prefab. It defines one music Sound ("menu music", music, starting on wake, continuous) and one click Sound (one at a time). ClickSound then adds a SoundEventHandler to each screen and to the modal dialog, mapping "OnClick" to "click". All of this is hard-wired to two sounds. The game scene needs about twenty event-to-sound pairs spread across screens, towers, orcs, projectiles, gems and flags, so copying this code would multiply it badly.

I'm moving the logic into Kit as two general helpers. Kit.Sounds takes a music clip name and a map from event names to sound names. It builds the factory with the music first and one one-at-a-time effect for each value in the map. Kit.EventSounds adds a SoundEventHandler to an object, with one SoundEventDef for each listed event, looking up each sound name in the same map. Keying everything on the event name means each scene declares its event-to-sound pairs once, and every object just lists the events it cares about. This fits better than passing sound names around, because SoundEventHandler already matches on eventName. MenuScene then keeps a small static Sounds dictionary holding only OnClick → click. It calls Kit.Sounds("menu music", Sounds) and Kit.EventSounds(..., Sounds, "OnClick") for each screen and the modal. I drop both methods, including the public ClickSound. I still need to check whether anything outside this file calls ClickSound before I remove it.

Edge cases: Kit.Sounds creates an effect for each map value, so two events sharing one sound name would produce duplicate Sound entries. The menu has one entry and the game map seems to use distinct names, so for now the values are probably unique. EventSounds throws if an event isn't in the map, which I'd rather have than a silent miss. The menu's result should match what it does now: music first, then click, with the same flags. The Sound entries now come out in the map's iteration order, which only matters if there are several effects.

GameScene gets its own dictionary and calls Kit.Sounds("game music", ...). GameScreens and GameTemplates attach EventSounds to the objects that fire each event. This includes the gem, which previously had a bare SoundEventHandler. Tests should check that the game music plays at start, and that a firing tower plays "fire". They should also check that turning off the "pm" and "ps" prefs silences the music and the effects even while projectiles are still being shot. Finally, a gem dropped by a killed carrier should land with the sound of the chosen gem.